When an expression uses a variable whose name begins with "e", such as "eps", the calculator splits off the leading "e" and treats it as Euler's constant, so "eps*2" with eps=3 comes out wrong. Variables like this should be read as the whole name. A lone "e" written before another letter, as in "ex", should still mean e times x.

The parser loop in EqE_App builds elements by checking the character at the current index. When Constant.IsValidDigit matches, it adds a Constant and moves past it, and it does this before trying the later branches. So the "e" of "eps" is taken as the constant, and what follows is parsed separately. I will make that branch give way when the position starts a known function (Function.IsValidFunction) or a name the root already knows as a variable (root.VarExist on Term.MyExtractName). Then the later branches pick up the whole name. This keeps "ex" working, because "ex" is probably not a declared variable when only x is defined, so "e" is still the constant. The function check probably protects names like exp in the same way. That is worth confirming along with how MyExtractName bounds a name.

The tests should pin down both cases. "eps*2" with "eps=3" must give 6. "ex" with "x=2" must give 2·Math.E, compared to 10 decimal places.